The portal form's code is harder to read and maintain than it should be. Creating the production panel goes through a cast that a ReSharper suppression has to silence. The flag in the warehouse-dialog opener that decides whether content redraw is suspended is named as if it were about "performance arguments", not what it controls. The no-dialog stub for showing the warehouse uses parameter names that don't match the real handler. Please tidy this up so the types and names say what the code does. Behaviour must not change.

Right now the production panel is built by calling Service.cServiceConnect.iService.createPanelPortalProduction(null) and casting the result to cPanelCenterBase. The cast is flagged as suspicious, so a ReSharper disable comment sits above it. The code then sets Name and Padding and inserts the panel into panelWork. If the service interface declares a more general return type, the cast is the only thing tying that call to a panel, and a wrong implementation would fail only at runtime. I want the service factory to declare the concrete panel type. That probably means adjusting the interface and its implementation in other files. Then the cast and the suppression can both go, and a var is enough here. I still need to check every implementer and caller of createPanelPortalProduction so they agree on the new return type.

In the warehouse-opening method, a local named performanceArgs holds afterOpenDialog != null || ot != objectT.fw. The comment above it already says this decides whether redraw is suspended. The flag guards suspendRedrawContentPermanent(true) before the work and suspendRedrawContentPermanent(false) in the finally blocks. It does this in both the branch that creates and shows _fmWarehouse and the branch that reuses it. I'm renaming it to suspendContentRedraw so the name matches that comment and its use. The condition and every use stay exactly as they are. That matters: the finally blocks must still re-enable redraw under the same condition that disabled it, so the dialog is never left frozen.

The lambda assigned to cSwitchPanel.ShowFWarehouse for the case with no main dialog currently calls its parameters sourceCtrl, fPortal and afterDialogOpen. I'm renaming them to sourceCtrl, ot and afterOpenDialog to match the real opener's naming. The lambda still just throws the "Hauptdialog nicht verfügbar" exception. The licence check before creating the production panel stays untouched.

None of this should change runtime behaviour, so any tests pin down the existing contract. Opening the production panel should still yield a panel named panelPortalProduction with padding 4, inserted at index 0. Opening the warehouse dialog with objectT.fw and no callback should not suspend redraw. Passing a callback or another object type should suspend it and always restore it, even when the callback throws.